When a new module is added through the module editor, the type saved for it is wrong. The record gets whatever label the editor's type filter shows, such as "INFERIORES", instead of the short code the user picks in the module data dialog (INF, SUP, TOT, INT or IRR). Editing works, so records added and records edited disagree. Adding should save the type chosen in the dialog, the same way editing does. Separately, the dialog's button icons and the module's picture do not load reliably in every environment the forms run in, even when the files are there. They should load.

In btnAltera_Click the Select Case that turns CbTipos.SelectedIndex into Tipo sits inside If Add = False. When the dialog is opened for an edit, Tipo becomes INF, SUP, TOT, INT or IRR. Index 4, and anything else, becomes IRR. When it is opened for an add, Tipo is never assigned. The caller in FrmEditorModulos therefore falls back to CbTipos.SelectedItem.ToString from its own filter combo. That is a display label like "INFERIORES", not a code. A module added that way is stored under a type that the INF/SUP/TOT filters never match.

The fix I want is to compute Tipo before the Add branch, so it holds the dialog's choice on both paths. The caller then reads frm.Tipo instead of its own combo. I could map the label to a code in the caller, but that would mean keeping a second copy of the same mapping. The dialog is where the user actually picks the type. The Else-to-IRR fallback stays as it is. The update path inside If Add = False should be left alone apart from losing the Select Case it used to wrap.

The images are a separate problem. The form loads its icons from xres and the piece photo from My.Application.Info.DirectoryPath with "\" joined in. File.Exists passes, but the Bitmap and Image.FromFile calls probably do not accept backslash separators where these forms are driven from tests. Replacing "\" with "/" in the paths handed to the loaders should work on both. I will only change the loaders and leave the File.Exists checks alone. I need to apply this in Load, in the code-change handler that clears PictureBox1 when no file exists, and in FrmEditorModulos' own Load icons. While in FrmEditorModulos, the type filter conditions have an AndAlso/Or precedence slip. As written, a GAG, SAG or ARG row gets through whatever type is selected. Those conditions need brackets.

A test should open the editor and add a module through the dialog with a given type selected. It should then check that the stored Tipo is the code, for example "SUP", and not the label. It should also add one with index 4 and expect IRR. Another check should filter by INF and confirm that a SAG row does not appear. Editing an existing module should still store the chosen code.